The GPS test harness covers track queries but nothing checks how tracks are actually captured. We need coverage for the two recording paths. The first is a real location fix flowing through GPS, getting placed on the terrain and saved as a named track when recording stops. The second is the mouse-drawn track that the test controller produces in the editor. Without this, a regression in projection, terrain altitude snapping, timestamps or track storage would go unnoticed. The tests should assert observable results: the stored track, its points, its times and positions, and the state of the location service afterwards.

The existing harness tests in GPSHarnessTests exercise querying, such as finding tracks by quoted name and by date range. Those tests seed tracks that already exist. They never drive the components that create tracks. So GPS, fed by Input.location, and TestController, fed by mouse input, have no coverage, and nothing checks how a lat/lon fix ends up as a Unity point on the terrain.

For the GPS path I load the map scene through MapScene.Load and attach a GPSDatabase and a GPS to a fresh GameObject, wiring gps.dbGPS to the database. I use FreshLocation and RecorderTests.AppState so location and app state don't leak between tests. I place the fixes relative to the map's projection origin from Terrascope's TerrainManager metadata, which keeps them on the terrain without hardcoding coordinates. I run the engine for a second so the service settles, then add a point. I set a second fix 0.001 degrees further north with a later timestamp, add another point, and stop recording. I assert on results rather than internals: exactly one track, named after gps.user, with two world points. The second point's time should be 1970-01-02 00:01:00, matching the 86460-second timestamp. The horizontal distance should fall in the 105 to 117 metre band, which is roughly 111 m of latitude with slack for projection. The y value should equal TerrainFacade's altitude at that x/z, and the location service status should be Stopped afterwards.

For TestController I add it next to a GPSDatabase and simulate a drag. I press the mouse at screen centre, tick four times while moving the cursor, then release and tick once more. The loop ticks before each move, so the first tick samples the starting position. I expect three Unity points, though that count depends on how TestController samples. I'll check it against the controller and adjust if it records on press or on release. The world point count must match the Unity point count, and the last point must sit on the terrain.

Precision is an edge case. The GPS altitude check uses one decimal place. The drawn-track check uses zero, because raycast hits and altitude lookups may differ slightly. I use Assert.Single on GetAllTracks so a stray extra track or a missing save fails loudly. No production code should need to change for these tests. If they fail, that points to a real bug in projection, timestamps or stopping the service.